The refresh interval in the DBWatch objects plugin cannot be turned off. Entering 0 is silently raised to the 5-minute minimum, so users who want automatic refresh disabled cannot have it. Zero should mean "no auto-refresh" and be kept as entered. Separately, the plugin should keep track of which database path it opened.

The handler for the refresh value parses `barEditItemRefresh.EditValue` into `aktualisierungsIntervall`. It clamps any value below 5 up to 5 and writes that back to the edit item. This catches 0 as well, so "off" can never be chosen. I'll narrow the condition so 0 passes through untouched and only nonzero values below 5 are bumped to 5. Negative numbers are also nonzero and under 5, so they still clamp. The code after the clamp probably starts a timer with this interval. That part still needs a look to make sure a 0 interval stops or skips the timer rather than starting one with a zero period.

In the open-database path, I'll store `DatabaseInfo.ServerPfad` in a `DatabasePath` property before calling `_serverAdminClient.OpenDatabase`. Other code probably reads it later, for example when refreshing. I should check whether it needs resetting when opening fails. A test should confirm that 0 stays 0, 3 becomes 5, and 7 stays 7.